The transaction row mapping has redundant casts in how it builds CallDuration and RecordingLength. They add noise and suggest a type conversion that is not needed. As part of a wider readability cleanup, the mapping should read plainly while keeping exactly the same values.

The mapping reads CallDuration and RecordingLength from the row as seconds. It passes each to the TimeSpan(h, m, s) constructor, which normalises overflow, so 3725 seconds becomes 01:02:05. Each value goes through the ToInt() extension and is then cast to int again. As far as I can tell, ToInt() already returns an int, which makes the explicit cast pointless and misleading. I should confirm its return type before I drop the cast. If it returned something wider, removing the cast would fail to compile rather than change behaviour quietly.

I'm leaving the rest of the mapping alone, including the null handling for TeamName and the direct DateTime cast on TranDate, so the scope stays small. This fits the other cleanups I'm making, which replace magic numbers with enum values and inline a needless local. A test should pin the seconds-to-TimeSpan conversion, 3725 seconds to 01:02:05, for both fields, so the results are the same after the edit.